When the client is connected to a device and posts to a partial path, or builds the device's host name, it fails with an exception whenever the device's endpoint name differs in case from ServiceName. The connection step already accepts that device, so it is reachable. Requests and host-name building should use the same endpoint the connection accepted.

Right now the partial-path post branch and the host-name builder both look up the endpoint with First on _currentDevice.ServiceInfo.Endpoints, requiring x.Name to equal ServiceName exactly. The existing comment even says First throws when no name matches exactly. ConnectFor, which I still need to confirm, probably picks the endpoint named ServiceName.ToLower(). So a device whose endpoint is registered in lower case gets connected, and then every URL build fails with an InvalidOperationException because ServiceName keeps its original casing. The two lookups use different rules.

The simplest fix is to compare against ServiceName.ToLower() in both places, so the lookups use the same name ConnectFor checks. A case-insensitive comparison would also work, but it could pick a different endpoint than the one ConnectFor accepted. Both host-name lookups, for the scheme and for the port, need the change. A test should connect to a device whose endpoint name is ServiceName in lower case, with ServiceName in mixed case. It should then assert that the partial-path post URL and the host name come out with the right scheme and port and no exception.